The Ask Dalrovio quick answers in AskDalrovioService no longer fit the shared types they use. Document status is now a single InvoiceStatus enum for sales, purchases, notes and expenses. The stock summary's day-count argument has a new name. The fact and intent-definition fields have also been renamed to say what they actually hold. Until the service follows all of this it does not build, and it still says things like "end date in the PeriodStart slot". The answers and their filters should stay exactly as they are, but the service should compile and read plainly.

Today AskDalrovioService works through a handful of shared shapes. Each intent definition carries two flags, PeriodBound and RecentRowsOnly. Each AskDalrovioFact carries a localisation key plus optional Count, Amount, Detail and PeriodStart. The summary queries filter sales, purchase and expense documents, credit notes and debit notes on DocumentStatus.Active. The low-stock answer calls _stock.Summary(windowDays: 30). The awkward part is how dates and text get stored. The period end date goes into PeriodStart, and so do outstanding due dates and batch expiry dates. A comment even has to explain that the end date is "also carried in the PeriodStart slot". Party, bill, item and batch text goes into Detail.

These shared shapes are being tidied across the Ask code. In the other datasets, statuses now come from InvoiceStatus: expenses drop ExpenseEntryStatus and payments drop PaymentStatus.Posted. PartyCardDataset moves from InvoiceStatus.Final to InvoiceStatus.Active. The EntityLabels tuple is settling on (Label, Anchors). I expect the fact record to become Date and Text, and the intent flags to become AcceptsDateRange and AcceptsLimit. Those names describe what each one means: a general date, a free text line, whether an intent takes a date window, and whether it takes a row limit. The stock service's parameter becomes lookbackDays. Those definitions probably change elsewhere, and I still need to check that each one matches the names I use here. Otherwise this service stops compiling.

I want a straight rename with no change in behaviour. I could keep the old field names and add aliases, but that would leave two names for one slot and keep the misleading PeriodStart around. I could also add a separate PeriodEnd field to the fact. That would make sense for the summaries, but it doesn't suit due dates or expiry dates, and it would make the fact wider for no gain. One neutral Date field fits every use. The fact key, such as AskDalrovio_PeriodEnd, already says which date it is.

The intent table needs care. Each entry passes the flags by name and then the topic string by position. C# only allows a positional argument after named ones when the named ones are in their own positions. So AcceptsDateRange and AcceptsLimit must keep the same order in the record that PeriodBound and RecentRowsOnly had. Otherwise the table will not compile. Each intent keeps its true/false pairing: the three money summaries and GST take a date range, and the outstanding, stock and expiry lists take a limit.

The status change needs the most thought. Swapping DocumentStatus.Active for InvoiceStatus.Active only keeps the meaning if Active still marks posted, live documents for all five tables. That includes ExpenseEntries and the credit and debit notes. I should check the entity definitions before I trust it, because another dataset in this same set of changes moves its deleted-bill filter to Draft. Everything else stays as it is: the inclusive from/to windows, the fyId filter on invoices and expenses, the separate count queries, rounding through Rounding.Money, and the 30-day lookback for low stock.

A test should build each intent and pin down a few things. For the period summaries, the PeriodStart and PeriodEnd facts should carry from and to in Date. Outstanding rows and expiring batches should put their "name · number" text in Text and their due or expiry date in Date. Low-stock rows should put item and unit in Text. On the status side, the test should check that documents with a status other than Active stay out of the sales, purchase and expense totals and out of the returns sums. It should also confirm that both ends of the date window are still included.